Compressing a package's documents or its responses sends a compress type the service no longer recognises. The code uses the old CompressType names, InputDocuments and Responses. It should send the types that now mean "the package's documents file" and "the package's responses file", so these compress jobs work against the current service model.

Today CompressDocuments and CompressResponses each create a CompressOperation that carries only the package id and a CompressType. They send InputDocuments and Responses. Other calls in the client are moving to the current model at the same time. IssueRequest now uses StartIssue and CancelIssuing, and the service-communicator request uses CheckReact. So these two compress values probably also no longer match what the service expects. The fix is to send PackageDocumentsFile and PackageResponsesFile. The payload and result projection stay exactly as they are: the package id, the type, and a result keyed on Package.Id.

I am only swapping enum members. I am not adding a parameter for callers to choose the type, because the two methods exist precisely to fix it. I should check that nothing else still uses the old CompressType names. A test should create each compress operation and check that the service receives PackageDocumentsFile for documents and PackageResponsesFile for responses, and that the call completes without error.